EstraiBarcode and EstraiTesti keep timing variables: start, finish and elapsed are taken from DateTime.Now around each stage, but the values are never read, logged or returned. They clutter two already long routines and cost a few pointless clock reads on every scanned sheet. The dead timing code should go, with barcode and text extraction returning exactly the same results as now. The other files are getting a similar cleanup of unused locals and redundant casts.

In EstraiBarcode, start, finish and elapsed are assigned at the top, around the barcode-strip crop, around the six-slot loop, and then once more in an empty start/finish pair just before return result. EstraiTesti has a start taken at entry and an elapsed computed just before its return. Nothing in either method reads elapsed or passes it on, so this is leftover instrumentation with no effect. I could turn it into real logging with a Stopwatch, but nobody has asked for timings, and keeping it would leave the noise in place. So I'm deleting every declaration and assignment of these three variables and nothing else.

What I have to be careful about is reach. The crop, the code39list handling, the subRic.Dispose calls, the loop that sets each of the six slots to "" first, and the togliCaratteri call that fills result.descrizione must all stay as they are. None of the deleted lines feeds any of them, so behaviour can't change. The only risk is compilation, because elapsed is declared with TimeSpan in its first use and reassigned later, so every use has to go together. A regression test only needs to confirm that both methods return the same barcodeData and textData as before for a fixed sample bitmap. Timing isn't part of what they promise.